When a code model's constructor throws a GeneratorException, the user sees a wrapped reflection error instead of the generator error with its number. The original GeneratorException should reach the user unchanged so the real cause and error code are reported.

Today the model-creation method calls Activator.CreateInstance with (type, attributes). If that throws MissingMemberException, it tries again with only (type). If that also fails, it throws a plain Exception saying no matching constructor exists. Activator.CreateInstance wraps anything a constructor throws in a TargetInvocationException. So when a model deliberately raises a GeneratorException, say for an unexpected type, that exception arrives wrapped and loses its error number in the report.

I will wrap both attempts in an outer try that catches TargetInvocationException. If the InnerException is a GeneratorException, I rethrow the inner exception itself; anything else I rethrow unchanged. Putting the catch outside both attempts covers both constructor shapes in one place, instead of repeating the catch twice. The existing missing-constructor fallback stays as it is. The type lookup in the model code also needs a look: it currently has a broad catch that turns any exception into GeneratorError.UnknownError. There, a GeneratorException should pass through before that catch, or it would be rewrapped as UnknownError. Rethrowing the inner exception loses its original stack trace, which is acceptable here because the error number is what gets reported. A test should build a model whose constructor throws a GeneratorException and check that the same exception type and number come out. A second test should check that other constructor failures still surface as TargetInvocationException.